The level-140 dome tower test for the charms trolley's book skips everything that puts the book on the trolley. It zooms straight in, so it never checks that the spyglass can be watched over the input blocker, that the crank can be applied and pushed, or that taking the clockwork key frees the frog afterwards. The test should play that sequence from the tower's real state, confirm each step's game state, and end by checking that the frog gets out. That way regressions in the puzzle chain are caught.

Right now the test calls Zoom with a path through the dome tower that ends at "140_dome_tower_rm_zonePushCrank_trg". After that it opens the book, takes the key and the book, and checks that journal page_20 is added. This assumes the book is already on the trolley. So it never runs the spyglass zone, the crank tool, or the push that throws the book. It also never looks at what taking the key does to the frog. The test name talks only about the book, its clockwork key and the diary.

Instead I start from LevelAfter("140_dome_tower_r", "140_take_paper", "140_take_vegetable_chip"), which probably places the frog at the telescope. Then I wait out the frog's jump and click m_zoneWatchSpyglass. This checks that the zone can be clicked while the input blocker is there, which is the case I care about. Next I use 142_crank on m_zoneApplyCrank, wait for the frog to jump into the basket, and click m_zonePushCrank. I assert 140_watch_spyglass, 140_crank_applied and 140_push_crank in order. The frame counts wait out each movie and jump. If they are too short, the next click lands while input is still blocked, so they need to be generous. Throwing the book seems to raise an achievement, so I close it before going to 140_zoom_charms_trolley, then wait a few frames before opening the book.

The rest of the book steps stay as they are. At the end I go back through close_button to 140_dome_tower_r and assert 140_frog_getout, since the frog's release is the new consequence I want pinned down. I rename the test to match and add a comment describing the sequence.